On the end-of-level panel, the friends and global leaderboard toggles ask for their score list as soon as the panel sets which one is checked, not only when the player clicks them. This causes unwanted leaderboard requests. Each list should be requested only when the player clicks its toggle, and the two toggles should still behave as a radio pair.

Right now StartupScene builds friendsButton and globalButton with the Checkbox helper, passing "OnFriendsButton" and "OnGlobalButton" as the callback. The callback is probably tied to the checkbox's value change. So when endOfLevel sets which toggle is checked from code, the handler fires and requests a list that nobody clicked for. The comment I'm adding says this: the toggles should ask for their list on click, not when the panel selects one. My fix is to pass null as the Checkbox callback. Then I wire the two handlers with in_scene.Buttons, the same way OnRecordReplayButton and the others already are, so they run on a click.

Since I now give Checkbox a null callback, I don't trust it to set up the radio grouping. I set radioButtonRoot to endOfLevel.transform on both toggles directly so they stay exclusive. I still need to check that Checkbox accepts null and that Buttons finds these objects by name. A test should set the checked toggle from code and confirm no list is requested, then click each toggle and confirm exactly its own request goes out and the other toggle is unchecked.